In FairiePresent, the field holding the moment a present disappears is named m_waitTime. It actually stores an absolute deadline: the spawn delay plus the visible window. Readers take it for a duration and misread the timeout logic here and in subclasses such as IVIPresent. The field should be renamed so its meaning is plain. Behaviour stays exactly the same.

The setup method takes a waitTime parameter and stores prizeTimer + waitTime into m_waitTime. The code then compares m_currentTimer against that value and calls Kill() once it is reached. So the field is the absolute despawn deadline, not the waiting duration its name suggests, and the class summary repeats that confusion. IVIPresent reads the same protected field to move an Idle drone to Leaving. I rename the field to m_despawnTime and leave the waitTime parameter alone, because the parameter really is a duration and callers pass it that way. Adding a separate duration field would duplicate state for no gain.

The field is protected, so every subclass reference has to move with it. IVIPresent is one I know of. Other subclasses probably need a look too, and nothing should set it through serialization. This is a pure rename with no logic change, so existing timing tests should pass unchanged. A useful test checks that a present with prizeTimer 2 and waitTime 3 dies once the timer reaches 5, and not before.